The console's main view has no way to search the rows of the page that is open. The bar above a page holds back and forward, the page's path, the user and the subscription warning, but nothing to type into. Someone looking for one device among many on the Devices page has to scroll the whole grid. I want a search box in that bar. Text typed into it should narrow the current page's grid to the rows that contain that text. This should work for any page that supports searching, and should quietly do nothing on pages that don't.

Right now MainView builds its header panel from a path label, the warning and user labels, and the back and forward buttons. Nothing there takes text. The view already tracks the current page through MainViewModel.CurrentPageViewModel, so that is where a search should go. The cleanest hook is the ISearchable interface and its Search method, which takes a search string. A page view model opts in by implementing it, and the main view doesn't need to know what kind of page is showing. The other option is for each page's view to carry its own search box. That would repeat the control on every page and split the header's job across views, so I'd rather keep one box in the shared bar.

I'll add a CscSearchControl named _searchControl to _headerPanel, docked right with a width of 200. Its SearchTextChanged event sends e.SearchString on to the current page. I use null-conditional access and an `as ISearchable` cast. That covers both the moment before any page is chosen, when MainViewModel or its page may be null, and pages that don't implement ISearchable; in both cases typing just does nothing. I need to check how the docking order of the header's controls places the box next to the right-docked labels and buttons, and that the path label still fills what is left. The class summary should also name the search among the bar's parts. One open question: text already in the box is probably not reapplied when the user moves to another page. That needs a look.

The test should open the Devices page and note the grid's row count. It then finds the visible _searchControl in the main form and sets its text to "Yard". After a short wait, in case the control delays its event, the grid should show exactly one row, down from more than one before. That proves the text reaches the page's view model and actually filters the grid, not just that the control exists.